Calling CreateNode on an XmlDoc does not hand back the node for the requested path. A new path gives a throwaway node, and an existing one gives the wrong node. Nodes built under the root can't be found again by path. Attributes and values set through the result should land in the document, survive a write and reload, and a repeat call should return the same node.

Right now the build branch gives each new node the path currNode.Path + "/" + nodes[lev]. The root's path is empty, so nodes under it get a leading "/". The parser builds paths such as "config" without that slash, so path lookups like NodeCount or GetNode miss anything created this way. Once the last level is built, the loop ends and falls through to return new XmlNode("/"), a node outside the document. Any attribute or value set on it is lost. When the path already exists, the code returns the current node. Judging by how the loop walks, that is probably the parent, not the match.

I'll build paths the way the parser does: no separator when the parent path is empty. For an existing path I'll return GetChild(nodes[lev], 0). After the loop I'll return node, which is then the newly built last level. I'd rather fix the existing flow than add a second lookup step at the end. The test should cover several things. A new path's node should keep its attribute and value. A second call should return the same instance with NodeCount staying at 1. After a reload, creating a sibling and writing again should keep both nodes readable.